The measurement result file stores the image folder dividing method as the C# enum member name ("Separate", "Serial", "WellSeparate"). The ICE report reader expects a different name for the same setting, so exported results are read wrong. The saved value should use the name the ICE reader understands, and existing result files must still load.

Right now the schema's value-to-text conversion handles enums in the IFormattable branch and writes value.ToString(), which is the bare member name. Parsing goes through Enum.Parse. So EFolderDividingMethod.Separate lands in ImagingResult.xml as "Separate", while ICMReader looks for its own field name, probably "ByField". Renaming the enum members would ripple through the codebase. Instead I put XmlEnum names on the members: ByTimePoint, ByField, ByWell. The converter then reads the XmlEnumAttribute off the member's field when writing and falls back to ToString() when a member has none, such as None. On read it matches the attribute name first and falls back to Enum.Parse, so older files that hold member names still load.

The enum case has to come before the IFormattable case, because enums also implement IFormattable. The test saves an ImagingResult with Separate. It asserts that the XML text contains FolderDividingMethod set to ICMReader.FOLDERDIVIDING_FIELD, so the test follows the reader's constant rather than a literal. It also asserts that the value survives a Load round-trip.